Some identifiers in the WeChat Tenpay payment code are misspelled. The certificate value factory's parameter is `platFromPayId` instead of a "platform" spelling, and a local in the pay service is `appcationClientConfig`. These typos make the code harder to read and search. The spelling should be fixed with no change in behavior.

Today `Create` on `WechatTenpayCertificateValueFactoryAppService` takes `wxAppId`, `pkcsCert` and `platFromPayId`. It caches a lazily built `CertificatePrivateKeyAndSerialNumberDto` per app id by passing the cert and that id to `CertificateHelper.GetPrivateKeyAndSerialNumber`. The name is a typo for "platform". I rename it to `platformPayId` in the class and also in the `IWechatTenpayCertificateValueFactoryAppService` declaration, so the interface and its implementation agree. I don't leave the interface alone, because C# callers can pass arguments by name and the interface's parameter name is what they would bind to.

Since I'm already fixing spelling, I also rename the `appcationClientConfig` local in `PayAppService` to `applicationClientConfig` at every use: the null check, the `AppId` on the JSAPI request, and `GenerateParametersForJsapiPayRequest`. This is a pure rename with no logic change. The only risk is a named-argument caller still using `platFromPayId`, which the compiler would catch, so a build is the real check. Existing tests for certificate creation and JSAPI ordering should pass unchanged.